The layout manager's Initialize method is hard to read. It has a redundant self-cast when it assigns the display's layout manager, an opaque enumerator name (idi), and a needlessly namespace-qualified theme type. It should read cleanly with identical behaviour, in line with the cleanup of names happening elsewhere in LcdInfo.

Initialize currently sets _Display.LayoutManager to this through an explicit (LayoutManager) cast. It then registers regions and writes every key of regionMap to MceRegions.txt, walking an IDictionaryEnumerator called idi. After attaching event handlers, it sets the theme to a new LcdInfo.StdTheme and assigns the Windows layout. I can drop the cast on this, since the class is presumably a LayoutManager. I should confirm that it compiles without the cast rather than assume it. I can also rename idi to entries and shorten LcdInfo.StdTheme to StdTheme, because the code already sits inside namespace LcdInfo. The (MceDisplay) cast on _Display stays, because Theme is probably only on MceDisplay.

I am not changing the order, so the comments about ordering still hold. The file is still overwritten on each start, and handlers are still attached before the Windows layout is set. I considered switching to a foreach or a using block for the writer, but that goes beyond a rename pass. A test only needs to pin down that MceRegions.txt still lists the same region keys and that the initial layout is Windows.